The field form page uses several local names that mislead anyone reading it. The page-mode value is called `div`. The open work-order rows are called `satirlar2`. The checklist expander is called `km`. Worst, the customer's phone number sits in a variable called `adres`, and a comment has to apologise for that. Please give these locals names that say what they hold and drop the redundant object cast on the status filter. Nothing the page shows or does should change. The aim is that the next person editing this page is not misled.

The page body reads the "v" parameter into a local named `div`. That value picks which view the page shows. When it is "olcu_aleti" or "is_emri", the generic "id" fills `aletId` or `isEmriId` in place of the separate "alet" or "is_emri" parameter. `div` tells the reader nothing. The parameter is literally "v", so naming the local `v` ties it to the query string it comes from. The comment above it already speaks in terms of "v = ...", so it stays accurate without edits.

The clearest problem is in the work-order detail section. `adres` holds `musteri?.Metin("telefon")`, and a comment warns that it is a phone number "despite the variable name". Right below, the customer cell reads `musteri["adres"]`, so the real address and this variable sit side by side. A wrong name plus an apologetic comment invites a later mix-up. I am renaming it to `telefon` and cutting the comment down to the one behaviour still worth noting: an empty number shows "—". The only use is the "Telefon" row of `TanimListesi`, where it is length-checked and then passed to `Tr.TelefonBicim`, so that is the one other place to update.

`satirlar2` in the open-jobs list gets a name that says what the rows are, `isSatirlari`. Its only consumer is the `Tablo` call that follows. `km`, the "Saha kontrol listesi" expander, becomes `kontrolListesi`, with its `SetResourceReference` and `Children.Add` calls updated to match. Every rename stays inside a single scope, and I should check that none of the new names clashes with an existing local in the same method. `v` in particular lives in the long `Ciz` method, so I need to confirm nothing else there is already called `v`. I also need to confirm no lambda parameter shadows it, including the anonymous `new { v = "is_emri", ... }` member, which is a member name and not a local, so it is fine.

The `(object)` cast on the `durum` entry of `isKosulu` seems unnecessary. The indexer on `Kosul` probably takes `object`, so a string array converts to it on its own. Removing the cast should leave the stored value identical, an array of "acik", "planlandi" and "sahada", and the compiler will confirm the assignment. The later `isKosulu["atanan"] = uid` for technicians is unaffected.

I could instead keep the old names and add comments, but that is what the `adres` comment already tried, and it just records the confusion. Renaming removes it. I am not restructuring logic or moving code, so the rendered page, the filters and the navigation should all behave exactly as before. Other pages are getting the same sort of cleanup, such as clearer button and hint names, and this file follows that direction.

There is no behaviour to test beyond what already exists. Any check should pin down a few things. The "Telefon" row still shows the formatted customer phone, or "—" when it is empty. `v=is_emri` with an `id` still opens that work order and overrides a separate `is_emri` parameter. The open-jobs table still lists only acik, planlandi and sahada jobs, limited to the technician's own jobs when `teknisyenMi` is true. A clean build is the main evidence that every reference was updated.